Two problems in the workflow (esteira) activity checks. When an activity's next-activity list separated by ';' points to a missing activity, the error message names the list text instead of the activity that holds it, which leaves users unsure what to fix. An activity whose list includes itself (for example "1;2" on activity 1) should count as a valid end of the walk, both in validation and in the generated diagram. Today that case is not handled correctly.

In the validation, the messages "Erro na atividade … pois não existe a atividade … na Esteira!" interpolate atividade.AtividadeAPR or atividade.AtividadeAPRF. For a single number the message looks almost right. For a list like "2;9" it reads "Erro na atividade 2;9", which does not name the activity the user has to edit. Every one of these branches should use atividade.NumeroAtividade, and I need to change the APR and APRF messages together so they stay consistent.

The self-reference case lives in the two walks that follow the approval chain: one in validation and one in GerarDiagramaEsteira. Both split the list and, when a number equals the current activity, treat it as "looping encontrado, ok, pode sair" and break. That break only leaves the loop over the split numbers. The current activity variable stays set, so the outer walk probably keeps going from the same activity and either reports a loop or never reaches a stop. Clearing ativ or atividade to null before the break makes the outer walk see that the path has ended. This is simpler than adding a separate flag, because null already appears to mean "no next activity."

The tests need to pin down three things. First, {1:"2;9", 2:"0" Finalizar} must fail, and the message must name activity 1 and the missing 9. Second, {1:"1;2", 2 finalizing} must validate. Third, with "1;2" on the first activity, the diagram must end with activity 1, its action, then stop and @enduml. The existing throw for a genuine 1↔2 loop must still hold after resetting AtividadeAPR back to "2".